The shooter scripts name their cached projectile sprite field in different, cryptic ways: `spr` in ShotgunShoot and `js` in CrystalShoot, EddieShoot and TronShoot. This makes the classes harder to read and compare. The field should have one clear, descriptive name across all ShootBase subclasses, with no change in behaviour.

In ShotgunShoot, `preloadVirtual` loads the "projectile_tank" sprite from the "Atlases/Projectiles" atlas into a private field called `spr`. Later, bullet setup assigns that field to the bullet's SpriteRenderer, just before it sets the colour. The sibling shooters do the same job with a field called `js`. Nothing is broken. The problem is that the names say nothing about what the field holds, and they differ between classes that follow one pattern. I'll rename the field to `_bulletSprite` in every one of these classes. The leading underscore matches the private fields around it, such as `_particleHit`, `_fireAudio` and `_clampedAngle`.

I'm keeping the field in each subclass rather than moving it up into ShootBase. Each class loads a different sprite, and some declare the field private while others leave the access level unwritten. Hoisting it would change the shape of the classes, not just the naming. The rename is purely mechanical: the declaration, the assignment in `preloadVirtual`, and the use in bullet setup. Before finishing, I should search for any other reference to `spr` in this file, since a missed one would fail to compile. There is no new behaviour to test. A smoke check that shotgun bullets still show the tank projectile sprite is enough.